Text alignments in the 2D pile drawings are built from the 3D geometry namespace's horizontal and vertical alignment values. This happens for the local-axis labels, the pile numbers, and the per-pile title and result boxes. A `G2d.Allineamento` should take the 2D `G2d.AllinOriz` and `G2d.AllinVert` values, so the drawing code depends on the 3D namespace for something that is purely 2D. This should be cleaned up so every 2D alignment here uses the 2D enumerations. Sibling drawing modules in the project are being brought in line the same way. The result should be consistent and should no longer rely on the 3D enums.

In this file every `G2d.Allineamento` is constructed with `G3d.AllinOriz` and `G3d.AllinVert` members. These are `Centro` and `Centro` for the shared label alignment of each pile's local axes, `Centro` and `Sopra` for the pile number placed 0.55 · D to the right of the head centre, and `Sinistra` and `Sopra` for the title box and the result body box. The constructor belongs to the 2D namespace, so the natural argument types are `G2d.AllinOriz` and `G2d.AllinVert`. Feeding it 3D enums works only if the two sets of enums line up or are implicitly convertible. That coupling is fragile. It also reads as a mistake, and it keeps a 3D dependency alive in drawing code that has no other reason for one.

The fix is to swap the namespace prefix on each enum member and keep the same member names. The intended placement stays the same: centred, top-aligned and left-aligned exactly as before. I am not adding a conversion helper or an overload that accepts the 3D enums. That would keep the mismatch alive instead of removing it. The same pattern occurs in the other drawing modules, such as `ModPaliElas`, `ModCedoGran` and `ModSuperFond`. That includes code that assigns `AllinVe` and `AllinOr` after construction, and those sites get the same treatment. It is probably worth searching the whole project for any remaining `G3d.Allin` use inside a 2D context so none is missed.

The edge case is whether the 2D and 3D enums have the same underlying values for `Centro`, `Sopra`, `Sotto`, `Sinistra` and `Destra`. I still need to check this. If they differ, the old code may have been placing text differently from what the comments describe, and this change would visibly move labels. A test should render a pile drawing and check the anchor of the pile-number text, the axis labels and the two text boxes. It should confirm that their horizontal and vertical alignments are the intended `G2d` values. The build should also compile cleanly with strict type checking.